The unlicensed test for manufacturing executions checks that material costs come back empty, but it never checks that adding an execution with no order of its own is refused. That gap should be covered. Also, the B7 test's attribute is misindented.

The test near the end of the class already proves that, without a licence, no transactions are written. It also proves that GetDataTableMaterialCosts returns an empty table with a "Code" column. Then it checks that OA_ManufacturingExecutionOrder still holds exactly one row. What it does not do is try to create a ManufacturingExecution with no order attached. An execution without an order would need to create one, and the licence refuses that, so AddNew(db, 0) should return false. I am adding that assertion right before the row-count check. That way the existing count of one also pins down that the refused call left no stray order behind.

Separately, the [Fact] on B7_WithoutLicenceOrderListsAreEmptyAndAProformaPriceTypeIsRefused sits at the wrong indentation, with no blank line after the previous test. I am fixing that formatting only. Nothing in the production code changes.